The mine generator cannot correctly decide whether a row may be generated once the mine nears its finish rows. The hook that rules on a row is passed only the one or few columns of the object being placed, so a generator variant that fills the finish rows across the whole grid cannot judge a row by the grid's width. The row hook should be asked about the columns in use in the grid, while cell occupancy is checked separately. Then a mine built from its data lays out all its rows, finish rows included, as intended.

Today `canGenerateForRow` does two jobs. By default it just returns `cellsFree` for the cells passed in, and every caller passes the footprint of the object being placed: `col, col + 1` for shapes and single items, and `col, col + prefab.TakenCols` for the prefab path. Yet the shape loop and the prefab path already call `cellsFree` themselves just before. So the default is mostly a repeat of an occupancy check. A subclass that overrides the hook to handle the finish rows only ever sees one object's columns, never the width of the grid it has to fill.

I want the hook to answer a row-level question: may rows row..row+rowTaken-1 be generated at all, given the grid's columns in use? Occupancy stays with `cellsFree`, which the callers already run, or in the single-item case run after the object's size is known. So the base version now only checks that the range lies within `GeneratorController.MinColGenerated`..`MaxColGenerated`. The shape and single-item loops pass their own `minC, maxC`. The prefab path passes the controller's full column range. I could have left the per-cell arguments and had the subclass look the grid width up itself, but then the hook's arguments would mean different things to different callers. Passing the range in use keeps the contract in one place.

There is one edge case. In the single-item branch, `canGenerateForRow` runs before `setObjectToGenerate`, with a row span of 1. A taller item is then checked by the hook only for its first row, though `cellsFree` still covers its full `TakenRows`. That was already so before, and I am leaving it. The subclass override that fills the finish rows still needs a look so it reads the new arguments as the grid's columns and not as one object's cells.

A test should build a dig with a controller and a `GeneratorWithCustomConfigs`. It should include a net prefab whose `TakenCols` spans the whole generated width, then generate a mine from its `DataForMine`. It should check that the rows, the full-width ones and the finish rows included, are placed, and that nothing lands outside the controller's generated columns.